Several particle-diameter calculations in the batch operation controls return a value, or fail partway through, when the fD input is missing. They only check the flat-flat diameter, kD, and in one case the cone height. All four iterative calculations should instead return no result when fD is unavailable, the same way they already do for the other missing inputs.

There are four iterative methods. Each one computes dh with CalculateFlatFlatDiameter(length, volume), then returns null early if dh or kD has no value. One of them also requires coneHeight. After that guard, each method starts iterating with dp set to 0. fD is nullable like kD, but nothing checks it. When fD is null, the nullable arithmetic inside the loop probably propagates null. Depending on how the loop decides it has converged, that can mean a null result reached in a roundabout way, an iteration that never settles until it hits its cap, or a .Value access that throws. The guard already expresses the rule "no inputs, no result", so I am adding !fD.HasValue to each of the four guards rather than handling null inside the loop.

The cone-height variant keeps its extra check. The only change there is that fD joins the condition. I should look at whether other methods in the file take fD without checking it. I should also check whether callers treat a null return as "not calculable" and not as an error.

A test should call each of the four methods with a null fD and valid values for length, volume, kD, and coneHeight, and assert that it returns null. A second test should confirm that valid inputs still give the same numbers as before.